Configuration upload needs the temperature compensation types under the names it expects ("LINEAR", "NON_LINEAR"). Adding them must not break the HOBO export, which still has to label a specific conductivity channel as linear or non-linear and list the linear compensation value for linear channels.

Today the export code reads a `SpecficConductivityChannel`'s `TempCompensationMode` and compares it against the unqualified `TempCompensationMode.NonLinear` and `TempCompensationMode.Linear`. The result picks the resource string for the label, and the linear case adds the compensation value row. Defining a second type with the same simple name, a static class of string constants under `LorraVex.Constants`, probably makes that simple name ambiguous here, or binds it to the wrong type. That type has no `Linear` or `NonLinear` members, so this file would stop compiling.

I could rename the new constants class or add a using alias. But the upload code wants this name, and fully qualifying the two comparisons as `Devices.Configuration.TempCompensationMode` fixes the conflict right where it occurs. It also leaves the runtime behaviour as it is. Other files that refer to the enum by its simple name and import both namespaces probably need the same treatment, and I still need to check them. A test should pin that a linear channel exports the linear label plus the compensation value row, and a non-linear channel exports only the non-linear label.